The test suite carries two fake identity providers that each start a local web app on 127.0.0.1. One serves the authorization-code flow for the OAuth flow tests. The other, next to the digest test server, grants client credentials for the request editor tests. Their setup is duplicated, and a change to how a fake provider behaves has to be made twice. One local identity provider should serve both flows. The editor tests should still be able to check that a wrong secret gets the provider's error back and that a refused client never asks for a token.

The private IdentityProvider in OAuthFlowTests maps /authorize and /token. Its token handler only knows the authorization_code grant: it hashes code_verifier with SHA256, compares the result with the challenge it saw, and hands out a-1 with refresh token r-1. The separate TokenServer maps only /token. For client_credentials it grants token-1 when the client is "app" and the secret is "s3cret"; anything else gets a 401 invalid_client with "Unknown client.". It also counts requests in _asked so the editor tests can assert how many requests came. The two classes share the same setup, so I am folding TokenServer's behaviour into IdentityProvider and deleting TokenServer.

In the /token handler I check for client_credentials first and return early. That keeps the PKCE hashing from running on a form that has no code_verifier, and it leaves the authorization-code path exactly as it is. The counter has to live on the instance. The endpoint is mapped before the constructor runs, though, so I declare a nullable provider local, capture it in the lambda, and assign it in the return statement. No request can arrive before that assignment, so Interlocked.Increment(ref provider!._asked) is fine. Asked is exposed as a read-only property. IdentityProvider goes from private to internal so RequestEditorTests can reach it as OAuthFlowTests.IdentityProvider.

Address is already the server address with its trailing slash trimmed, which probably matches what TokenServer's app.Urls.First() gave the editor tests; that still needs a look. Both editor tests switch to OAuthFlowTests.IdentityProvider. Between them they pin down three things: a good client gets token-1 and it is sent, a wrong secret surfaces "Unknown client.", and a client without an id leaves Asked at zero. The OAuth flow tests should keep passing unchanged.